The ball roster is now four balls, laid out five to a page on the character-and-ball select screen. But the front end still works out the ball page as if there were seven. The remembered ball should open on the right page and be framed there. Character paging stays at seven.

When the select screen opens for the current player, `FrontEnd` reads `characterType` and `ballType` from the `Player` and works out zero-based page indices. Both `ballTypePage` and `characterTypePage` use `(type - 1) / 7`. `horizScrollOffsetLower` is then set from `ballTypePage` times `screenSize.x`. The ball row no longer holds seven per page, so the shared divisor is wrong for balls. At seven, ball types 6 and 7 land on page 0 instead of page 1, and the lower scroll starts on the wrong page. I only change the ball divisor to 5 and leave characters at 7, because the two rows are paged independently. I also fix the comment's examples: ball type 6 gives page 1, character type 7 gives page 0. With only four ball names, every ball stays on page 0 for now.

The code that draws the ball row and the page arrows probably has its own per-page count, and it still needs a look so it agrees with five. The tests move with the new layout. The beach-ball click in `PlayTests` shifts to 344 360. `FrontEndTests` picks the last ball at 616 360 and expects `ballTypeOverride` of 4 and `Ball_Alien(Clone)`. It should also pin down that the framing texture sits at 556 300 on the single ball page.